The Streamlabs plugin already builds its scene-source and audio-mixer trees, but those trees never reach the action parameter lists. As a result, the source visibility and mixer commands show no selectable items. Both lists should be refilled every time sources or mixers are refreshed, labelled by source name and grouped by scene, so users can choose what to act on.

The sources refresh fills SourcesDataTree and caches id-to-name maps through SaveItemsIdNaneToCache, then raises sourcesChangedHandler with null sender and args. Mixers_ToDataTree fills AudioDataTree, traces its count, and notifies the panel. Nothing turns either tree into PluginActionParameter arrays, so the commands have nothing to list. My fix: after the sources tree is built, set DynamicSourcesParams from SourcesDataTree. The visibility command expects "sceneId,sceneItemId,sourceId,name", so I replace "#SI:" in each key with a comma and append the source name. I use SourceName as the display text and SceneName as the group. I set the parameters just before the handlers fire, so listeners see fresh values. For mixers, I pass AudioDataTree values through SetDynamicMixersParams using SourceActionParameter. I also add the enum aliases Scenes and Sources so callers can use the shorter names.

An edge case is a null scenes list. The handlers still fire, so an emptied tree should produce an empty array, not stale items. A test should check the key-to-parameter format, including a source name that contains a comma, and that both arrays follow the trees through repeated refreshes.